Several gem constants (SimpleGem, BombGem, HorizontalGem, ColorGemIndex, BackStoneGem5BothChain and others) are used across the codebase as generic numbers that have nothing to do with gems. Examples are score points, help-box offsets, board layout gaps, the ad banner size and sprite dictionary keys. This is misleading and ties unrelated code to the gem definitions. Each use should become the plain value it actually means, and the constant block should be dropped.

Right now a block in the game class defines SimpleGem = 100, BombGem = 200, HorizontalGem = 300, VerticalGem = 400, ColorGemIndex = 500 and BackStoneGem5BothChain = 65. Other code reaches for them whenever it needs one of those numbers. In this file, the sprite dictionary maps SimpleGem, BombGem and HorizontalGem to "Move_Horizontal_Blast", "Move_Vertical_Blast" and "Move_Bomb_Blast", and BackStoneGem5BothChain to "Move_Color_Blast_5". SetAdRectangle also centers a 300-wide ad using HorizontalGem. So a "horizontal gem" constant holds the key for the bomb blast and sets an ad width. Renaming the constants wouldn't fix this, because each use means something different. I'll put the literal value at each site and delete the region.

Everywhere else needs the same treatment, or the build breaks once the region is gone. That includes the score points and special-gem point values, the tutorial xHelp/yHelp offsets, upperGap and the help-button hit test. Any remaining references in files I haven't touched still need a check. The values must stay exactly the same, so dictionary keys, layout and scoring don't change. A check should confirm the dictionary still resolves 100/200/300/65 to the same names and the ad rectangle is unchanged.